The song model cannot hold several things the editor and loop pack tooling now need. A channel cannot say which pack it belongs to, and it has no pattern bank tabs or trigger-effect lanes. A loop clip cannot be stretched to a tempo or tell which pack its loop comes from. A sample clip cannot keep its region when the entry's rate changes, and it cannot carry fade curve shapes or named cue points. All of these should save and load with the song. Existing songs must still open unchanged, with every new setting defaulting to today's behaviour.

Today a `Channel` holds its colour, key source, source channel type, automation mode, chain, wires, clips, automation lanes and sends. Nothing on it ties it to a loop pack, and the pattern bank and trigger-effect lanes have nowhere to live. A `LoopClip` can point at a pattern, loop, better loop or sample definition, but it has no pack identity and no stretch. `SampleClipSource` keeps its region in frames only, along with a few stretch options and an intro start. The pack build code groups channels by a pack binding with a group and a source channel id, so the model has to carry that binding. The undo edits and the sample clip math also expect fields the model does not have yet.

I am adding everything as optional properties with neutral defaults, so older song files deserialize without any migration. `Pack` and `PackId` are nullable and mean "no pack". `TempoRatio` is a nullable double, and null means the clip plays at 1. The region fractions are nullable, and `SampleClipMath` already falls back to `RegionStart` and `RegionEnd` when they are missing. The two fade shapes use an enum whose zero value is `Linear`, so a missing value reads as a linear fade, which is probably what fades do now. The new lists default to empty. `Cues` is the exception: it stays nullable, so a sample with no cues writes nothing.

I keep the region as fractions as well as frames, and do not swap frames out. Frames are still what most edits produce, and `RegionToFrames` turns a fractional region back into frames once the author edits it. The fractions only have to survive a change in the entry's frame count. Resolution clamps the start to 0 through frames − 1, and keeps the end at least one frame past the start and no larger than frames. That covers fractions that round onto the same frame or fall out of range.

Cues need two helpers. `Clone` deep-copies through `SongSerializer.CloneValue`, so a copied clip never shares its cue list with the original; I still need to check that this helper exists and round-trips every property. `SameCues` treats a null list as equal to an empty one and a null name as equal to "". It compares frame and name in order with ordinal string comparison, which suits an edit's "did anything change" check. The doc comment says cues are kept in frame order, but nothing here enforces it, so whatever writes them has to sort them.

`PatternFolder` is a small class with its own `Id`, a `Name` and an ordered list of pattern ids. A folder only refers to the song's patterns and never owns them, so one pattern can appear in more than one tab. `PackBinding` and `TfxLane` are used here but defined elsewhere, and I need to confirm they serialize cleanly. The doc says there is at most one trigger-effect lane per placement, but this class cannot enforce that. The code that edits those lanes has to keep it true.

Tests should pin down several things. A song that sets every new property saves and loads back equal. A song file without these properties loads with null pack, null tempo ratio, linear fades, null cues and empty folder and lane lists. `SameCues` calls null and empty equal, treats null and "" names as equal, and catches a changed frame or a change in order. A cloned source's cue list and cue objects are independent of the original. Fractional regions resolve and clamp as described, including a region that would collapse to zero frames.